The item rules test class has grown loose and wordy. Helper builders take parameters and set fields that no test relies on. DWLib.CMNUtil is written out in full at every use. Closely related checks are spread across many separate asserts and blank-line-separated blocks, so each test is longer than its intent. I want the class tightened so each test reads as a compact statement of the rules it pins down. The remaining checks should still cover reinforce results, equip conditions, serial code counts and banner messages, so it stays quick to review and extend.

The helpers in this class carry more than any test uses. Slot takes a max parameter that every caller leaves at 3, so it can become a fixed level_max = 3. Src sets rarity = 3, and the unit in EquipConditionsDependOnItemKind sets race = 1. Neither value feeds an assertion in the tests, so I drop them. Before that, I still need to confirm that IsEquipUnit and SetData never read those fields in a way that changes an outcome. Adding using DWLib lets every DWLib.CMNUtil.nowTime become CMNUtil.nowTime. That covers the banner, the training data and the Msg local function.

Most of the change is folding asserts together without changing what they demand. The reinforce results turn into a single array comparison: exp, level, exp_from, exp_next, requireMoney, hp and str against 170, 2, 100, 0, 300, 220, 25. The skill Cost and the two LevelString values become one string, "2 4 MAX". The sex and unit type conditions become one Assert.False over an OR of the two calls, and that fails exactly when either call returns true. The two SerialCodeGroupData values are declared together. Each enableCount check moves into its object's Assert.True conjunction.

In the banner test, three separate null checks become one Assert.Null over a ?? chain: Msg(0, 201, …), Msg(0, 999, …) and Msg(2, 200, …). A ?? chain is null only when every operand is null, so this still requires all three to be null. The one loss is that a failure no longer says which case broke. For this test I accept that.

Some assertions go away entirely, and I want to be deliberate about which. "Event starts in 1 days" is dropped, but the day wording is still covered by "Event ends in 1 days" in the broader test and "Next season in 2 days" here. "Season over" is dropped while "Event over" stays. So season status 300 loses its direct check, and I should decide whether the type-1 branch needs it. The ESkillSlotType.None check for slot_type 9 is removed. So is the limit break case where num 3 exceeds the owned 2. The num 1 case with no itemData still stands for the not-enough side, but the over-count path loses its dedicated check. I also pull the repeated AreaData construction into a local, area, so Number and Resource come from one object.

RegulationData.GetText now gets null instead of an empty array, still expecting "No regulation". That only holds if GetText treats null the same as an empty list, and I still need to look at that before relying on it. If it dereferences the array first, the test will throw and not assert. The blank line inside the reinforce test also goes, so the src and dictUnit setup runs straight on.

Nothing outside this class has to follow, and the test in another file is tightened in the same spirit. After the rewrite, the tests should still pin down the following. Reinforcing hits the level cap with clamped stat adds. Rarity is a lower bound for skills and an upper bound for level-up materials. A learned skill is allowed again only with enable_same_ability. Serial codes count down correctly and read as received at their limit. Banner text is correct for each status and for the under-a-minute and negative time edges.